In the library workflow verification, the dictionary of expected update offerings per target is named `expectedNativeMuleUpdates`. Its entries (sq0-64, sq1-64, sq2-64, sidewinder) are not all M.U.L.E. titles, so the name misleads readers. Rename it so the check reads truthfully, without changing what it verifies.

The dictionary maps "atari" to sq0-64, sq1-64 and sq2-64, and "c64" to sidewinder and sq2-64. The loop over SgcLibraryWorkflow.Targets reads the entry for each target, or an empty array when there is none. It then checks that the offerings, ordered by their 2.3.19 featured priority and then by FeaturedRank, begin with exactly those ids. The "Mule" in the name looks left over from an earlier scope and no longer describes the contents. I am renaming it to expectedNativeUpdates. That keeps the "native" qualifier, which still seems to fit the per-target native builds, and drops the wrong game reference.

The name is local to this method. Only the declaration and the GetValueOrDefault lookup need to change, and behaviour stays identical. This matches the other naming cleanups happening alongside, such as reportBugTag, sharedShellChecks and the bitmap locals. The existing Check already pins down the ordering, so no new test is needed. I will run the verification afterward to confirm the rename broke nothing.